Saving a MIME message as XML, whether to a string or to a stream, produces output that lacks a single enclosing root element. Readers that require well-formed XML may reject it or read it wrongly. The output should be wrapped in one root element named MIME.

Both XML save paths, the one that returns a string and the one that writes to a stream, build an XmlTextWriter with indented formatting, call SerializeAsXml on it, and close it. Nothing around that call writes an outer element. Whatever SerializeAsXml emits at the top level therefore becomes the whole document, probably with no single root, and an XmlReader or XmlDocument would reject it. The reasonable fix is to write a MIME start element before the call and the matching end element after it, in both methods. I'm not changing SerializeAsXml itself, since it probably also serves nested parts where an extra wrapper would be wrong.

Whatever parses this XML back still needs a look, because it will now meet a MIME root first. A test should save to both a string and a stream, load each result into XmlDocument, and check that the document element is MIME and that the expected content sits beneath it.